The job group selector on this HR form, like combo selectors on many other forms, uses its own display style: an editable combo here and other modes elsewhere. Users get inconsistent selectors. All of them should show just the item's name, the same way everywhere.

In SetControls, txtJob_Group_ID is bound to Dm_Job_Group through VHRM_Dm_Job_Group on the Job_Group_ID field. It uses ComboComType.ComboEdit, with mFlagNew as the last argument. Each form picks its own ComboComType, so the same kind of lookup looks and behaves differently from screen to screen. Other forms use ComboEdit, MultiColumn, Normal, None, or one-off modes like dicTimeInOut and Type_28.

I could change what the Set method does by default. But every call site already passes a mode explicitly, so a default would not take effect. I will pass the name-only mode at each call site instead, and leave the table, view, field and mFlagNew arguments as they are. That keeps the bound column and the enabled logic the same.

This has to be done on every form that uses these combos, not just this one. Whether the old enum values are still used anywhere else needs a check. A test should confirm three things: the job group combo shows only names, picking one still writes Job_Group_ID into the dataset, and its behaviour still follows mFlagNew.